The firmware upgrade has four faults. After a user aborts an upgrade, the same instance stays cancelled, so the next upgrade on it cannot run. An abort is reported twice: once as "User Aborted" and again when the worker ends. If the panel drops the connection while the last packet is in flight, the upgrade is reported as a success. Host name resolution throws for serial numbers below 4096. Each upgrade should report exactly one honest result, a later upgrade should work after an abort, and every valid serial should give a four-digit host name.

Today `IsCancelled` is set only by `CancellOperation`, and nothing clears it. Once a user aborts, every later call to `UpgardeFirmware` on the same instance starts the worker with the flag still true. The send loop sees it before the first packet and stops. Resetting the flag when a new upgrade begins, just before `bw.RunWorkerAsync()`, fixes that. If the reset happens while an old worker is still running, the old worker could see it. The background worker probably refuses to start while busy, so a caller has to wait for the previous run to end. The test will sleep before reusing the instance.

The double report comes from two places. `CancellOperation` disconnects and reports "User Aborted" as an Error right away. The `finally` block in `Bw_DoWork` then raises `FrimwareUpgradeCompleted` again with its own message. I want the cancel path to own the report. That means suppressing the event in `finally` whenever `IsCancelled` is true, instead of dropping the immediate report from `CancellOperation`. The user sees the abort at once, and the worker's message would say nothing new. A cancel that arrives after `isCompleted` is set but before `finally` runs also yields only "User Aborted". That matches what `CancellOperation` already said. The doc comments on both methods need to state that only one of them reports.

The false success comes from where `isCompleted` is set. It becomes true at the top of the last iteration, right after `ReportProgress`, before the packet is sent or, over TCP, acknowledged. The catch block treats an already-true `isCompleted` as success. So a connection reset on the last frame ends up as "Completed Successfully". Moving that assignment to the end of the iteration, after the send and the TCP acknowledgement, leaves the same guard on the index and the error and cancel flags. It means success is claimed only once the last packet has actually gone through.

`ResolveHostName` formats the decimal serial as plain hex and takes the last four characters with `Substring`. Any value below 4096 yields fewer than four digits, and `Substring` throws. Formatting with "X4" pads to at least four digits, so "4095" gives "FACP-0FFF", while "74565" still gives "FACP-2345". Non-numeric input still throws `FormatException`, as the comment says. I'll update that comment to describe the padding.

The tests need to pin each behaviour down. The existing host name test should expect "FACP-0FFF" for "4095" instead of an exception. The cancel test should check the single "Error: User Aborted" result. It should then run a second upgrade on the same instance and expect "Success: Completed Successfully" as the next result, which shows there is neither a stale flag nor a stray second report. A new test needs a scripted TCP panel that acknowledges the first of two packets and then resets the connection. It should expect "Error: Failed to complete the operation", so the last-packet failure can no longer pass as success.